The test methods in our suites carry cryptic prefixes such as M1_, M6_, M13_M14_M15_, H2_, L4_L5_, E4_E5_E6_E11_ and I6_I7_ in front of otherwise readable descriptions. These codes point to a numbering scheme that means nothing to someone reading a test runner report or the source. They also drift as tests are merged or split, and combined codes get awkward. I want every test name to be just its plain, sentence-like description, starting with a capital letter, so failures read clearly on their own. Test behaviour must stay exactly the same.

Right now each [Fact] in MenuTests has a name built from a requirement-style code and then a snake_case description. Examples are M1_keys_move_the_highlight_submit_clicks_cancel_goes_home, M8_resolution_list_keeps_large_modes_merged_and_sorted and M13_M14_M15_hover_forwarding_dropdown_events_and_quit. HudTests, LevelTests and InteractTests use the same pattern with H, L, E and I codes. The description part already says what each test checks. The code part adds nothing a reader can use. A single-letter family plus a number is opaque, and names like M13_M14_M15_ or E4_E5_E6_E11_ show that the scheme no longer maps one code to one test.

The fix is to drop the prefix and capitalise the first word of what is left. So M1_cancel_from_controls_returns_to_settings becomes Cancel_from_controls_returns_to_settings, and M12_marker_steps_scrolls_selects_and_goes_home becomes Marker_steps_scrolls_selects_and_goes_home. I keep the snake_case body exactly as written. Rewriting the descriptions or switching to PascalCase would make the rename harder to review and could bring in wording changes nobody asked for. Capitalising only the first letter keeps the names valid C# method names and makes them read like sentences in a test runner.

Another option is to keep the codes somewhere, for example in a trait attribute or a comment. Nothing in these files reads the codes, though, and keeping them in a second place would carry the same maintenance cost. Since the descriptions already stand on their own, I drop the codes entirely.

The main risk is a name clash once the prefix is gone. Pairs that shared a code, like M6_dropdown_entry_opens_locks_saves_and_clamps and M6_language_resolution_quality_and_joystick_type_dropdowns, or M10_keyboard_rebinding_is_saved_for_the_next_start and M10_axis_and_button_scans_and_timeout, already had different descriptions, so they stay distinct. The same goes for H2, H3, L5 and I1, I2, I6 in the other classes. Within MenuTests, no two remaining names are the same, so the compiler will not complain about duplicate members. Method bodies, helpers like Press, Section and Settings, and the [Fact] attributes stay untouched, so no test changes what it does.

Other things may depend on the old names, and I still need to check for them. Test filters in CI scripts, documentation that lists the codes, or a tracking sheet keyed on M1 through M15 would need updating. I apply the rename to MenuTests, HudTests, LevelTests and InteractTests together so the convention is uniform across the suite. There are probably a few more test files in the same project that need the same treatment, and I will search for any remaining code-style prefix.

No new test is needed, because this is a rename and not a behaviour change. The check is that the test project still compiles and that the same number of tests is discovered and passes as before. Comparing discovered test counts before and after confirms that no test was lost or merged by accident. A quick scan of the runner output, looking for names still starting with a letter and digits, confirms the renaming is complete.